In the subscription-messages endpoint handler, the resolved page number sits in a one-letter local, `p`, which reads poorly beside `size` and the other parameters. It should get a descriptive name so the handler is easier to follow. What the endpoint returns must not change.

The handler takes the nullable `page` and `pageSize`, defaults them to 1 and 20, builds the queue name from the source name and subscription name, and calls `queueService.GetQueueMessages` with the "subscription" queue type and a null filter. The defaulted page value is held in a local called `p`. That is the only cryptic name here, and it sits next to the clearer `size`. I'm renaming it to `pageValue`. I considered overwriting `page` itself, but that would hide the difference between the caller's nullable input and the value actually used. The page-size local stays `size`. The defaults, the argument order and the `Results.Ok` wrapping all stay as they are.

The job-cancel handler elsewhere gets the same kind of tidy-up, renaming `response` to `canceled`. Other handlers probably deserve a look for similar one-letter locals. No behaviour changes, so a test only needs to confirm that omitting `page` and `pageSize` still makes the service receive 1 and 20.